The MiroVel configuration class spells out every reference to the shared Common library in full, with `info.valdarix.Common.data.` repeated on nearly every line. The accessor and setup code is long and repetitive, and the same noise appears in the constants class and the forms code. The real content is buried: which key, which default, which list bound. I want these files to refer to the shared types by their short names so they are easier to read and review. Behaviour must not change at all: the same settings, defaults, order entries, file reads and writes, and messages.

Right now the config class in `info.valdarix.MiroVel.data` uses the namespace `info.valdarix.Common.data` for every access to the shared singleton and its helper types. That covers `GarlariaConfig.Instance()` in the load path, in `SaveConfig`, in `SetConfigOrder` and in each list property. It also covers `GarlariaConst.MESSAGE.E0020` when formatting a config error, `SettingData` and `SettingOrder` when seeding defaults and order entries, and `ListItem` as the type of the five backup and restore properties. Nothing is wrong functionally. The cost is readability: the arguments that actually differ between lines, such as the key names, the order numbers 73 to 78 and the bound of 10, are hard to pick out.

The fix is to import the Common namespace once at the top of the file and then use short names throughout. I prefer a plain `using` directive over a type alias for each class. Five distinct types are involved, and aliases would just be another list to maintain. I also considered caching `GarlariaConfig.Instance()` in a local or a static field. I'm not doing that here: it would change more than naming, and I want this to be a mechanical edit that is obviously equivalent. The comments already in the file should stay put. One notes that only `Lang` has an order entry. Another notes that the 10 in `GetListItem` must match the Max of the matching `SettingOrder`. Both still describe the code accurately.

The edge case to watch is name resolution. Inside `namespace info.valdarix.MiroVel.data`, a type declared in that same namespace takes precedence over one brought in by a `using` directive. If the MiroVel data namespace already has its own type called `ListItem`, `SettingData`, `SettingOrder`, `GarlariaConfig` or `GarlariaConst`, the short name could silently bind to the wrong type. That needs a look before I commit. The constants class derives from `GarlariaConst` and is named `MiroVelConst`, so that particular name shouldn't clash. A collision with anything under `System` or `System.IO`, the only other imports, would probably surface as an ambiguity error rather than a silent rebind, so a clean build is meaningful there.

The same cleanup belongs in the sibling files so the style is consistent. `MiroVelConst` gets the Common import, its base class written as `GarlariaConst`, and its language-switching label getters shortened to `GarlariaConst.Lang`. Those getters still compare exactly against "English" and otherwise fall back to Japanese. `WorkInfo` in the forms namespace imports `info.valdarix.MiroVel.data` so that its constructor parameter, field and property can use `FileData` directly. I'll grep the rest of the project for remaining fully qualified Common or MiroVel data references. Whether to sweep them now or leave them for later is a judgement call, but these files should be done together.

Runtime behaviour should be identical. When the config file exists, the code still reads it, runs `CheckConfig`, and either copies the loaded settings or formats and prints the E0020 message. When the file is missing, it still marks `Saved` as true and writes the defaults. `SaveConfig` still assigns `isSave` to `Saved` before calling `WriteConfig`. The defaults are unchanged: TopPageUrl, IsDebug as "False", TopPageDispFlg as "True" and an empty Lang.

For verification, the main guard is a clean compile with the same warnings as before. Beyond that, a test should pin down the contract the rename must not disturb. After `SetConfigOrder`, the settings list should hold those four defaults, and the order list should hold Lang at 73 with values 2 and 0, plus the five list keys at 74 through 78 with 3 and 10. Each list property should round-trip through `GetListItem` with a bound of 10. A first run without a config file should produce a file containing the defaults.